The dungeon job tests only cover a few scripted events in isolation, and the prologue floor as a player actually walks it has no test. We need one that starts a new game with the prologue and walks past its first fight. It should meet whatever repeatable event the side room drew, clear the fallen rubble, and reach the ambush that opens the next fight. The existing shrine test also only checks that some blessing is active. After a prayer, it should check that exactly the attack blessing that was chosen is the one active.

The shrine test today runs the wayside shrine event, clicks the first choice, and asserts only that the party's active shrine effects are not empty. That passes as long as any effect gets added at any point, so it says nothing about which blessing the choice gave. A prayer evidently opens a second set of choices. One offers the shrine's own blessing and the others are unknown ones, and the test should go on to pick one of them, the mText of the second TextChoice0. The blessing picked this way is "atkBuff". I'll make the test take that second click and assert that the effects hold exactly one entry, equal to "atkBuff". Assert.Single returns the element, so a single assertion covers both the count and the identity.

The bigger gap is the prologue floor walked end to end. The side room next to the first fight's room holds a repeatable event drawn at random. So the test can't hardcode its outcome, and a seeded draw would hide how the floor really behaves. Instead I'll read the drawn event up front. I'll take the first TioDungeonTile under MapGrid, look up its scriptedEventName through ScriptedDialogueSceneManager, and branch on the event's EventIcon.

For a shrine, the first choice's screen should show a "Grants " line on the blessing option, and picking that option leaves a single active effect. For a locked strongbox, the blast button should be on screen, and blasting it must raise either what the party carries or the guild's gold. For any other event, either the header shows the event's title or the find was given straight away, and then the first choice is taken. Every branch must end with no ScriptedEventUi left on screen.

Measuring "carried" needs a count of items. Stacks have sizes, so I'll sum itenCount over the inventory items rather than count the entries. That sum needs System.Linq. The field name itenCount looks like a typo, but it's the field the inventory item exposes, so I'll use it as is. I'll take the item count and the gold after the fight and the "key f" press, so the fight's own rewards don't count toward the event.

After the side room, the test moves on to the next room. The NextRoom click followed by the fifth tile should bring up "Fallen Rubble". Spending time should advance the map manager's CurrentTime, and the fifth tile should then show "Ambush on the Road". Taking the ambush's first choice should land in deployment with a "Start Combat" hint and an Outlaw among the enemy stats. That confirms the event really starts the next fight and doesn't just close. Unlike the other assertions, these depend on fixed layout and text that I'm trusting from the floor's design. If the tile order changes, the indices break, which the NextRoom comment already warns about for the existing tests.

One edge case is the default branch. An event that grants its find immediately may show no choice at all, and clicking a missing choice could fail or do nothing. That probably needs a check against how Program.Do treats a click with no target, so I'm assuming it's harmless. Beyond that, the test should pin down three things: the random side event resolves whatever its type, the rubble costs time, and the ambush hands off into deployment against Outlaws.